The Density accessor that returns the stored value is named GramsPerCubicMillimeter, but its own documentation and every caller treat the value as g/m^3. The misleading name invites unit mistakes in the humidity formulas, so the accessor should be named for the unit it actually returns.

Density keeps m_value in g/m^3, and the documentation comment says so. The accessor returning it is still called GramsPerCubicMillimeter, though. Its sibling conversions already divide it on the g/m^3 assumption: divide by 1000 for g/l, divide by 16018.46 for lb/ft^3. The callers plug it into ideal-gas rearrangements with m_R and Kelvin temperature. These are the moist-air formula here, plus the absolute-humidity and dry-air derivations. The arithmetic is consistent with g/m^3, so only the name is wrong. Changing the math to fit the name would break correct results.

So I rename the method to GramsPerCubicMeter and update each caller. That means the g/l and lb/ft^3 accessors, the default branch of the unit switch, and the three constructors that derive vapour pressure. No numeric result should change. Any other references across the project probably need the same rename, or the build will catch them. A test should pin that 1500 g/m^3 round-trips and gives 1.5 g/l.